The helper's public method DoInAwitTask has a misspelled name ("Awit" instead of "Await"), and a local thread variable is also misspelled and cased like a type. Callers should get a correctly spelled method, and the local should read clearly, without changing any behaviour.

The helper starts a dedicated background thread for its work. It stores that thread in a local named BackGroudThread, which is misspelled and PascalCased like a type. It sets IsBackground to true and starts it. The class also exposes DoInAwitTask<T>, which wraps Task.Run around function.Invoke(). The typo is in a public name, so every caller has to repeat it. I'll rename the local to backGroundThread and the method to DoInAwaitTask. The method body, its signature apart from the name, and the threading logic all stay the same.

I'm doing a direct rename rather than keeping the old name as an obsolete forwarder. Callers probably live inside this same app, so I can update them all at once. Any existing call sites of DoInAwitTask elsewhere in the project still need a search and an update, or the build breaks. Nothing changes at runtime, so a compile check that all callers resolve is the main thing to pin down.